The data logging client that replays values from a log file misbehaves when tags are subscribed or unsubscribed while playback runs. The timer callback walks the subscribed-tag collection while the UI thread may be adding or removing entries. This can throw, and a failure setting a tag value is swallowed with no trace. Also, a timer that has been replaced re-arms itself after its tick. Playback should survive concurrent subscription changes, log errors while applying tag values, and stop ticking once a timer is no longer current.

The elapsed handler for mUpdateTimer disables the field, calls DoNextUpdate, then re-enables and restarts whatever mUpdateTimer refers to. If the client swaps or tears down the timer while a tick is in progress, the handler restarts the current field rather than the timer that fired. It can revive a timer that was meant to stay off. I will cast the sender to Timer, disable that instance, and re-arm it only if it is still the same object as mUpdateTimer. A stale timer then dies quietly after its last tick.

The bigger issue is mSubscribedTags. SubscribeTag and UnsubscribeTag change it from the caller's thread, and the removal in the catch-and-remove path changes it too. SetTagsToCurrentValues enumerates it from the timer thread. A change during the foreach invalidates the enumerator. I will lock on mSubscribedTags itself at each of these sites: the contains-then-add, the contains-then-remove, the bare Remove, and the whole enumeration. I am not adding a separate lock object, because the collection is private and used only here. Holding the lock across the loop means a subscribe call waits for one pass of value updates. That seems acceptable, though GetCurrentTagValue runs under the lock, so I should confirm it never calls back into subscription.

The empty catch in SetTagsToCurrentValues hides failures. I will pass the exception to Utils.WriteException and keep the loop going. Tests should subscribe and unsubscribe tags repeatedly while the timer fires, with no collection-modified exception. They should also check that a replaced timer does not restart after its elapsed handler runs.